In the animation state helpers IsAnimating and IsAnimatingClick, the local holding the UIAnimationInitState component is named "ii", which tells a reader nothing. Give it a descriptive name so these checks read clearly. Their behavior must stay exactly as it is.

Both static helpers fetch the UIAnimationInitState component from the given root Transform. Each returns false when the component is missing. Otherwise IsAnimating returns the animating flag, and IsAnimatingClick returns animating combined with isClickAnimation. The logic is fine. The only problem is the local variable "ii", whose meaning is unclear, so anyone reading the null check or the return has to look back at the GetComponent call to know what it holds. I'll rename it to initState in both methods, which matches the component type without repeating the whole type name.

The change is limited to a method-local variable, so nothing outside these two methods can depend on it and no callers need updating. The null check, the fields read and the boolean conditions stay the same. A test would only need to confirm the existing results: false when the component is absent, the animating flag otherwise, and for the click variant, true only when both flags are set.